The payment gateway flows (PagSeguro, Pagar.me, Mercado Pago, Cielo, Turpag) break in the shared data-access base class. Clearing a loaded row also wipes every column property the caller has already set. Values read straight from a JSON answer cannot be passed as query parameters. Updating a row by filters is ignored whenever the class has a key that has not been set. I want property values kept after clearing, JSON values stored as their plain values, and filtered updates to work on such classes.

Today valoresClean does more than drop the loaded row. Besides clearing registro and temregistro, it walks propriedades() and resets each property to default(T) or null. Any caller that fills an object, clears the row state and then saves loses everything it set. I want valoresClean to forget only the row that getValor reads, and I'll update its summary to say the properties keep their values. This is a behaviour change, so callers that relied on the reset probably need a look.

valorParametro already maps null to DBNull, enums to their number and chars to text. Anything else goes through as is, including a JSON value object taken from a gateway answer, which the ADO provider cannot bind. I'll detect values that implement IConvertible but whose type lives outside the System namespace. I'll convert those with Convert.ChangeType using their own TypeCode, and send DBNull when that code is Empty. The namespace check leaves ordinary strings, numbers and dates untouched. I prefer this to referencing the JSON library here, because it covers any convertible wrapper.

In UpdateObj, a class with an [Atributo(IsPk)] property always gets WHERE pk = @pk, even when the key is 0 and the caller has added filters, so nothing is updated. I'll use the key only when there are no filters or its value is non-zero; otherwise the filters choose the rows. Convert.ToInt64 treats a null key as 0, but a non-numeric key would throw, so that case still needs a look. Tests should pin down three things. A filtered update with key 0 hits only the filtered rows. A set key still wins over filters. A JSON null is stored as NULL.